The enum-style classes in the beid domain package each carry hand-written boilerplate: a private array of every constant, a values() method that clones it, and a valueOf(name) that goes through java.lang.Enum with an IKVM ClassLiteral. DocumentType is one of these. Nothing in the connector appears to need these members, and they pull in a dependency on IKVM.Runtime. The wanted outcome is slimmer enum classes with only their constants and constructor, no IKVM.Runtime import, and the same constant names and ordinals.

Today DocumentType declares thirty constants, from BELGIAN_CITIZEN through TEMP_DOC_LEGAL_CERT_PERSON_UNDER12 at ordinal 29. It keeps a private static VALUES array listing all of them, and it has two static methods. values() returns a clone of that array. valueOf(string) casts the result of java.lang.Enum.valueOf(ClassLiteral<DocumentType>.Value, name). ClassLiteral is the only reason the file imports IKVM.Runtime. The array also has to be kept in step with the constant list by hand, so adding a document type and forgetting the array would quietly leave values() wrong.

I plan to drop the array, both methods and the import, and leave the constants and the private constructor exactly as they are. I could keep values() and build it by reflection instead, but that keeps the very surface I am trying to shed. I apply the same cleanup to Gender, SpecialStatus, SpecialOrganisation and TechnicalConnectorExceptionValues. The last one also loses its unused errorCode field and getErrorCode(). The class still extends java.lang.Enum, so name and ordinal still come from the base constructor. I still need to check whether anything in the project calls DocumentType.values() or valueOf, for example a parser that maps card data to a document type by name. Any such caller has to move to something else or it will stop compiling.

A test should check that the constants keep their names and ordinals, especially the highest one at 29, and that card reading still resolves the right document type. After that, the whole build should compile with no remaining references to the removed members.